There is no test for what happens when a monster is hit partway through its own attack. We want to be sure that a stagger from the player's strike interrupts a monster's bite, that its AI reacts to being hit, and that it afterwards returns to Idle and attacks again. If a monster stays stuck in Hit or Cast, or never resumes attacking, fights break quietly. A combat test should pin this behaviour down.

The combat tests already cover skill cooldowns and how many targets a hit box reaches. None of them covers a monster being interrupted mid-cast. From the test I plan, the expected flow is this. 剑式's m_HurtState Hit staggers the target, either through its 30% chance or through the luck roll. The hurt FSM should move the dog's skill FSM into "Broken" and clear curSkill. The AI should get PLAYER_ONHIT, sit in "Hurt", and then return to Idle and bite again through "Attack". I'll spawn an AI/YeGou just in front of 李朔 and wait for it to reach Cast. Then I press J repeatedly until one stroke happens to land as a stagger.

The stagger is random, so the test can't check for one specific stroke. It loops up to a bounded number of key presses and only then asserts that the break happened. A dog with normal HP could die before a stagger lands, so I raise m_OverData.m_HpFactor to ten times. The test should check the Hit/Broken state together, the null curSkill, and the "Hurt" AI state. It should also check that the dog reaches Idle within a bounded wait and returns to Cast under "Attack". This guards against a monster left stuck in a leftover state.